The special-weapon Fire methods name the weapon-switcher input inconsistently: `switchNow` here, and elsewhere `weaponSwither` (misspelled), `specialWeaponSwitchDown` (says "down" for a check that the switcher is up) and `clickOnWeaponSwitcher`. The comments also say "held" where the check is whether the switcher is up. The names should be accurate and the same across these weapons, so readers are not misled about what the gating condition is. Behaviour must not change.

In this Fire method, `switchNow` holds the result of `NanoControls.WeaponSwitcherIsUp`. Together with `NanoPoints >= NanoCost * 5`, it decides whether the shield logic runs or the else branch drops the shield. "switchNow" suggests a one-frame switch event. The call actually reports a state, whether the switcher is up. The comment above it says the switcher "must be held", which is also misleading. The sibling weapons have the same problem under different names, and one of them is worse because it says "SwitchDown" for an is-up check. I'll rename this variable to `weaponSwitcherUp`, since that mirrors the method name directly. I'll reword the comment to "must be up" and leave the 125 figure alone.

The same name goes into the other weapon classes so one term means one thing everywhere. While I'm there, I'll fix the other misleading locals. `specialWeaponUp` becomes `specialWeaponPressed` for the press-edge call, and `effectIsStillDone`/`clickOnSpecialWeapon` become `specialWeaponStillPressed`/`specialWeaponReleased`. I considered renaming `NanoControls.WeaponSwitcherIsUp` itself, but its name is already accurate; only the callers are wrong. This is a pure rename of locals and comments with no logic or threshold changes. A test is not really needed beyond the build compiling. Any existing tests that gate on the switcher state and the `NanoCost * 5` threshold should pass unchanged.